The server hero code no longer lines up with the shared game definitions it uses. Log message categories have been reorganised, so kill rewards sit in a general reward category instead of a kill-specific one. The peaceful zone enter and leave messages now use other localisation key names. The bottle type enum has moved namespace and uses a different "none" value. Two helper methods now take differently named parameters. This code should use the current names so it builds again and the peaceful zone, kill reward and item grant messages keep working.

Today this class logs entering or leaving a peaceful zone with LockitKey.peaceful_zone_enter and peaceful_zone_exit. It tags the trainer kill reward message as GLogMessageType.KillReward. It checks grantable items against Menu.Item.BottleType.None. It passes makeCurrentProgressAuthoritative to ApplyServerLoadedProgress and broadcastMessage to ReducePvpKarma. All of these follow older shared definitions. Elsewhere the log types are being merged: PlayerStatus moves its exp, sp and kill messages from Login to Reward, and craft code uses Craft and Validation. So this file has to follow, or it stops compiling.

The fix is mostly renaming. Adding aliases or keeping the old enum members alongside the new ones would keep the messy taxonomy, so I don't want that. The kill reward becomes GLogMessageType.Reward, which matches what PlayerStatus uses for the same log_mess_triner_kill_enemy text. The zone messages use log_mess_peaceful_zone_entered and log_mess_peaceful_zone_left. The bottle check compares against Game.Slot.Enum.BottleType.Null.

The named arguments need more care than a plain rename. preserveAuthoritativeVitalsAndProgress and onDeath may not mean exactly what makeCurrentProgressAuthoritative and broadcastMessage meant. Passing false is what I intend, but I still have to confirm it keeps the old behaviour. For the DB status snapshot, it must not take over the current authoritative vitals. For ReducePvpKarma, a kill reward must not be treated as a death. The item grant must still let currency 4001 through, and must still accept potions or any item whose bottle type is not the null value. A test should check that reward messages end up in the reward category. It should also check that a non-potion item with a real bottle type can still be granted.